The comparison-based finders in the data access classes build their WHERE clause by dropping the caller's operator text straight into the SQL, so any string at all ends up in the query. I want these methods to accept only ordinary comparison operators and LIKE/NOT LIKE, and to reject anything else with a clear argument error before a query is built.

Right now the single-field finder and its sorted variant join _tableName, fieldName, the operatorType string as given, and "@value" into one command text. Only the value is bound as a parameter. The comments even describe the operator as placed word for word, so a typo or an unexpected string only shows up when the database rejects the statement, or it quietly changes the query. The fix is to check the operator against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. A match is returned in a normalised form, and anything else throws an ArgumentException naming operatorType. I probably want this as a private static helper in each data access class, since the classes are self-contained. The same pattern recurs in several sibling classes, including the two- and three-condition overloads, and every operator argument there needs the same check.

On edge cases: null turns into an empty string and is rejected. Surrounding whitespace is trimmed and case is upper-cased, so "like" and " >= " pass. "NOT  LIKE" with two spaces inside fails, because the inner whitespace is not collapsed. Tests should pin down that each allowed operator builds the expected SQL, that lowercase and padded input is normalised, and that unknown text, empty text and null throw ArgumentException before any connection is opened.